Several stub overrides in this hardware-system class (test description, diagram, instructions, repeat instruction, RunTest, probable cause of failure) assign a constant to a throwaway local and then return it. This adds noise for no purpose. They should return their values directly, with no change in behaviour.

Each of these overrides is a placeholder. GetTestDescription, GetTestDiagram and GetTestRepeatInstruction return an empty string. GetTestInstructions returns null. RunTest returns false. GetProbableCauseOfFailure returns "Unknown". Every one declares a local such as desc, diag or passed only to return it on the next line. The local holds nothing and makes the stubs look unfinished. The same cleanup is going into sibling hardware-system classes, such as the simulation properties and GetNewHwSystem, so this file should match them.

I'll return the literal directly in each method. I'm not refactoring further, for example merging the stubs or dropping the overrides, because callers may depend on these exact values. The null from GetTestInstructions in particular has to stay null and must not become an empty array. The values stay byte-for-byte the same. A test only needs to pin those return values for any testNumber and any testResults input.